When one archive file for a device fails to import, for example an hour.csv with a column the loader does not recognise, the database is left in a state where every archive imported after it on that connection also fails, even valid ones. A single bad file should only cost its own data. The other files should still load, and the status line should list each file that actually failed with its own error message.

Each archive file is imported inside a try block in MainForm. On an exception, the catch only adds "{Info.Name}: {ex.Message}" to Errors. The import probably opens a transaction on DBconnection, and when it throws partway through, nothing ends that transaction. The next file's import then runs while that transaction is still open, probably trying to begin another one, and fails too. The reported error then has nothing to do with that file.

I'll fix it in the catch. SQLitePCL.raw.sqlite3_get_autocommit on DBconnection.Handle reports whether a transaction is still active. If it returns 0, I issue "rollback" on the same connection before recording the error. I check first because the exception may come before any transaction is opened, or after SQLite has already rolled one back itself. A blind rollback would then throw inside the catch and hide the real error. Rolling back also discards the partial rows of the failed file, which is what I want. Fixing this in one place in the catch avoids adding cleanup to every import path.

The test needs a failing file followed by a valid one for the same device. For 2002, hour.csv gets an unknown "Неизвестный" column, day.csv keeps its extra trailing field, and a valid summ.csv is added. statuses[1] should start with "hour.csv: " and also contain "day.csv: ". ak_2002_summ should hold 2 rows and ak_2002_hour 0. Device 2001 still loads normally, and both devices still appear in DeviceListView.